When stock cards are reprocessed, feed that leaves the factory's location on a feed delivery order (origin "OrdemDeCarregamentoDeRacao") can get a new exit value. The matching entry on the receiving farm's storage location still carries the old value. The farm's card then disagrees with the factory's, and its balances and the entries built from it are wrong. Produced feed is already handled this way. Reprocessing should carry each revalued delivery-order exit into the farm's matching entry and save that farm's card with recalculated balances. Rebuilding the accounting entries should also stop looking up cost centres, crops and farms again for every line.

The reprocessing service already updates other cards when an exit's value changes. The block just before this spot ends by calling CalculaSaldos and SalvaFicha on every card it touched. According to its own comment, that covers produced feed. Exits to farms through feed delivery orders get no such step. After a revaluation, the factory-side detail has a ValorSaida that differs from its ValorOriginalSaida, but the farm's entry for the same order keeps the old amount. That is the gap I am closing.

The new private method, recalculaValorBrirenixOrdensDeCarregamentoDeRacoes, takes the card being reprocessed. Its name has a segment whose meaning is unclear, but I am keeping the name as it is. The method picks only the details that match all of these: they have a Movimento, the movement's Natureza is "SAIDA", its Origem is "OrdemDeCarregamentoDeRacao", ValorOriginalSaida has a value, and ValorSaida differs from ValorOriginalSaida. Exits whose value did not change cost nothing. For each exit, the method loads the order through repositorio.OrdensDeCarregamentoDeRacoes.ConsultaOrdem using the movement's IdOrigem, sets the order's Repositorio, and reads the farm's storage location from ordem.Granja.IdLocalDeArmazenagem.

Several orders can go to the same farm. So I keep the farm cards in a dictionary keyed by location id only. The item is always the one on the current card, so the location alone picks the card. Each card is read once with FichasDeEstoqueReader.ConsultaFicha over the same period, DataInicial to DataFinal. All adjustments accumulate on that one object, and each card is saved once at the end. Reading the card for every exit would drop earlier adjustments, or save the same card over and over.

On the farm card I look for the detail whose movement is an "ENTRADA" with the same origin and the same IdOrigem as the order. I do not try to recompute the entry from scratch. I subtract the old exit value and add the new one, on both the detail's ValorEntrada and the Movimento.Valor. That way any other part of the entry's value stays as it was. If the order or the farm entry cannot be found, I throw an exception that names the order number. A silent skip would leave the farm card quietly out of step with the factory's card.

I also want a small criaCache helper. It calls CriaPool on repositorio.CentrosDeCustos, Culturas and Granjas, so recontabiliza can rebuild entries without querying those line after line. Both helpers are private and unused for now, so the reprocessing flow probably still needs to call them: the cache before recontabilizing, and the new propagation after the exit values are recalculated. The order of those calls still needs a look. Some usings have no remaining use and go: Domain.OrdensDeServico, Domain.validator and BusinessObjects.factory.

A test should cover these cases. A factory card with two revalued delivery-order exits to the same farm must result in a single saved farm card whose entry values move by exactly the difference, and whose balances are recalculated. An exit with no ValorOriginalSaida, or with an unchanged value, must leave the farm card untouched. A missing order and a missing farm entry must each raise the exception with the order number.